The studio now offers File > Add Data Layer, Edit > Options, Edit > Update Data Layers, File > Save Image, File > Export Transformation, autosave and Tools > Test_FeatureClassEdit, but its tests cover none of them. The file-dialog helper closes every dialog that is not a file dialog, so a test cannot answer the population-field prompt, the Options dialog or the Export dialog. Mono's file dialog can also hang in a folder full of pictures. Tests are wanted that drive each feature through its menus and dialogs and check what users see and what gets written to disk.

Today `inFileDialog` points Mono's remembered folder at the temp path and starts a 50 ms timer. On each tick it finds the last new, visible form. If that form is not a `DialogForm`, it closes every new form so the test fails instead of waiting. Otherwise a single `answered` Boolean makes sure it fills the name box and presses Open or Save only once. That works when the action opens exactly one file dialog. Adding a polygon data layer probably asks for the population field after the file dialog closes. Options and Export open forms of their own with no file dialog at all. The helper would close all of these, so none of the new features can be tested.

I'll give the helper an optional `answer` callback. A new form that is neither the file dialog nor a `MessageBoxForm` is handed to `answer`, and only when one is supplied. Message boxes still close everything, so an error still fails the test quickly. I use `BeginInvoke` so the tick handler returns before the callback runs inside the dialog's modal loop. Because `BeginInvoke` needs a handle, a form without one yet is skipped until a later tick. Several dialogs can now appear in one call, so `answered` becomes a list of forms. That also stops the same dialog from being handed over again on the next tick.

I prefer this to a second helper for non-file dialogs because the polling, the message-box escape and the cleanup stay the same. For Options and Export I pass `Nothing` as the file name. The Mono folder setting then uses the directory of the file name and falls back to the temp path, since `Path.GetDirectoryName(Nothing)` gives `Nothing`. Opening where the answer goes also avoids a folder full of pictures, where Mono may hang making thumbnails. For the same reason the Save Image test writes each PNG into its own folder, so the next dialog never opens on a previous picture.

Three small helpers keep the tests short. `addPeople` saves the polygons of `base.shp` with a POP column of 100 and 300 as `people.shp`, adds it through the menu, types "POP" into the prompt's single TextBox and presses its AcceptButton. `setOptions` opens Edit > Options, lets the test set values, and presses OK. `polygonLayer` picks the single polygon layer from a map. The autosave test calls the timer's `OnTick` through reflection rather than waiting minutes. The Export test adds a node to the folder tree with its `Tag` set to the output path, because the form probably reads the path from the tag.

The tests should pin down the following:
- The data layer appears on both maps. Row 0's log ratio is about log(0.5/0.25). The scheme has 11 categories, the last of which matches one row and shows its colour on the map. A nudge replaces the target layer and raises that ratio.
- The options set the shape metric on both TINs, give category 5 the legend "within 1.50x correct size" and draw a red outline. With auto-update off, the target layer object stays the same after a nudge until Update Data Layers runs.
- Save Image writes a PNG at the map's size when the width is 0, at the given width otherwise, and the mesh is not blank.
- Autosave is enabled at a 120000 ms interval for 2 minutes, saves the nudged nodes, and is disabled at 0.
- Export writes `mesh.ctf` and `pts_cartogram.shp`, whose points match the target map's and keep their IDs.
- In Test_FeatureClassEdit, dragging a node moves it and changes the warp of at least four triangles. The mode buttons set the map's FunctionMode, zoom out then zoom-all restores the width, and Load TIN shows as many nodes as the saved mesh has.